The data-access classes each hold their own `DAL.MSDataTier` instance, but the field has a different short, meaningless name in each class: `nvd`, `lsv`, `man`, `mdc`, and so on. In the minimum-wage compliance report class it is `nvd`. Anyone reading or searching the DAO layer has to relearn the name in every class, and the names say nothing about what the object is.

I want one descriptive name for this field in every DAO class. Behaviour must not change: the same queries run through the same data-tier calls. The point is only to make the layer easier to read, search and maintain.

`RptMinimumWageCompliance` creates one `DAL.MSDataTier` per instance, in a field named `nvd`. Every database touch in the class goes through it:
- In "selectform" mode, `ExecuteDataTable` fetches pay locations.
- In "filldata" mode, `GetExecuteScalar` runs the department and branch lookups, and `ExecuteDataTable` runs the employee query and the per-employee expiry query.
- The insert path uses `GetExecuteScalar` to get the new identity.
- The update and delete paths use `UpdateDB`.

Nothing is functionally wrong. The problem is readability across the layer. `Kyc` calls the same kind of field `lsv`, `RI_Applicant` calls it `man`, and another DAO calls it `mdc`. Someone tracing how a DAO reaches the database cannot grep for one identifier, and three-letter names like these hide that the object is the data tier. I'll use one descriptive name, `dataTier`, in every DAO that holds its own `MSDataTier`.

I could also move the field into `BaseDao` so every subclass inherits a single instance. That is more than a rename, though. It changes where the object is constructed, and it may change whether some classes share or reuse state in ways I haven't checked. Some DAOs may not want a data tier at all, and it could clash with anything `BaseDao` already declares. So I keep a per-class field with the same type and initializer, and only change its name. I also keep each class's access modifier as it is. Here the field has no modifier, which in C# is private. `Kyc` and the other class say `private` explicitly. Because these fields are private, no code outside the class can refer to them. That keeps the rename contained, file by file.

Edge cases are mostly about names. Every use of `nvd` in this class must change, or it won't compile. That covers the select branch, the fill-data lookups, the loop over employees, the insert scalar call, the update, and the delete. I need to check that no method here already has a local or parameter called `dataTier`, which would shadow the field. I also need to confirm that `BaseDao` has no member of that name, which the new field would hide and which would raise a warning. Comments, SQL strings, the audit calls and the `out e` error handling all stay as they are.

This rename has to happen in each DAO class with its own oddly named `MSDataTier` field. That includes `Kyc`, `RI_Applicant`, the class using `mdc`, and probably more in the same namespace. I'll search the DAO folder for `new DAL.MSDataTier()` to find them all, rather than relying on the names I already know. Any partial class or file that splits one of these classes across files would need the same rename, so that is worth a look too.

For testing, the key point is that nothing observable changes. The solution must build cleanly with no new warnings about hidden members. The existing select, fill-data, insert, update and delete paths of this report DAO should send the same SQL and return the same tables, identity values and row counts as before. A simple repository search for the old field names in the DAO layer, expecting no hits, would catch any class missed in the sweep.